The media timeline code no longer builds against the current view-model API. The item-activation handler raises its notification through an unclear delegate named `wz` and decides whether to fire by counting image items. The hover handler reads an `Owner` property from the hover event args. Activation and hover summaries should work again with the reworked timeline item view models.

Right now the activation handler returns early when `mediaItem.TimelineImageItemViewModel.Count <= 0`. Otherwise it calls `wz.Invoke` with the item's `MediaSummaryContainer`. The hover handler `ShowMediaSummary` casts `e.Owner` to `TimelineSessionItemViewModel`. When that cast fails, it casts `e.Owner` to `TimelineMediaItemViewModel` and raises the show-summary routed event. The other files in this rework suggest the view models have been restructured: callers go through `_viewModel.Current.SelectedItems`, and the summary is reached by casting to `TimelineMediaItemViewModel` and reading `MediaSummaryContainer`. `ImageItemHoverEventArgs` probably exposes the item as `TimelineItemViewModel` now, not `Owner`.

What actually matters for the event is the container we pass on, so I'll guard on `MediaSummaryContainer == null` instead of counting image items. I'll raise through a named `ItemActivated` event with `?.Invoke`, so nothing is thrown when there are no subscribers. In the hover path I'll read `e.TimelineItemViewModel` and keep the same session-versus-media split. The direct cast in the fallback remains, so an item that is neither a session nor a media item still throws. Tests should check three things: activation fires only when a container is present, it is safe with no subscribers, and hovering a media item raises Show with that item's container. I still need to confirm that subscribers are wired to the event name and that the hover args rename is consistent everywhere.